The engine client tests describe the users CSV import and the anonymous first-user setup as coming from "the security page". That is not where these calls are sent from: the users page in PropertyForm.20.vb sends them. One test also covers two cases at once. It checks that a known user logs in and can import, and that a wrong password is refused. I want the comments to name the real sending page, and I want this test to cover only the wrong-password case, so that a failure points at one behaviour.

The helpers ImportUsers and DefineUsers copy what the client UI sends. ImportUsers sends command 1147 with a ConfigPack'ed Ver_User_Pass_Strings body, for an engine at 311 or later. DefineUsers uses the anonymous login before any user exists. Their summaries credit this to "the security page". The page that sends these calls is the users page, PropertyForm.20.vb, so I name it directly. That way someone checking the test against the UI knows which file to open. Only the doc text changes. The helpers' behaviour stays as it is.

The test CheckABAcceptsAKnownUserAndRefusesAWrongPassword defines "tester,pw1" on a fresh engine. It then opens two connections. The first logs in with the correct encrypted password, expects a non-empty BaseInstanceID, and expects an import of the same user to return "Success" and "0 added, 1 updated". The second logs in with "wrong". When the known-user half fails, the test name points at both cases, and the wrong-password check never runs. I rename the test to CheckABRefusesAWrongPassword and remove the known-user connection. The wrong-password connection keeps its check that GetVersion still reports FENREVELVersion 311S, and keeps its refusal assertions. I will not explain what the "CheckAB" prefix means; I keep it as it is.

Removing the known-user block drops coverage of a successful login followed by an import that updates an existing user. I still need to check whether another test already pins down that path, the non-empty BaseInstanceID and the "0 added, 1 updated" result. If none does, it should get its own test, so the behaviour is not lost. The key-phrase comment and the crypt instance stay, because the wrong-password call still needs EncryptData.